Each API package defines its own Side enum, and some define their own copies of other enums such as the exchange MIC lists. The orderman message exposes a Side that does not match the one used by position or matching. Callers must cast between identical-looking types. Every package should use one shared Side.

Right now the orderman message types its field 5 as briribex.api.orderman.Side. The backing field starts at 0. When parsing, tag 40 casts the result of input.ReadEnum() straight into that type. A number with no named member is kept as its raw value and is not rejected. The underlying problem is that the enum is declared separately per package, so the generated property types differ. I could add conversion helpers between the per-package enums, but that keeps the duplication alive. Pointing the field, the property and the parse cast at the single briribex.api.Side removes it instead.

The zero default and the unchecked cast stay as they are. The wire format depends only on the numeric values. I still need to confirm that the shared enum's numbers match the old orderman ones. I also need to check that the shared zero member is now Undefined rather than None. The .proto imports and the generated code elsewhere have to move too, and so does any code that names orderman.Side. A test should parse a tag-40 value into the expected shared member. It should also check that an unnamed number survives a round trip unchanged.